When the AP item list can't be read, the AP details form either crashes or shows the error and then carries on as if the read worked. Opening AP details from the HS list should instead show the error once and leave the detail panel blank. Users should not hit a second failure after the first error.

At present, OpenAPTable catches any exception from sql.OpenAPList and shows the message with the stack trace. It then falls through and returns true anyway. The caller therefore binds grdAPDetais to sql.DBDataset.Tables["AP"] even when that table was never filled. A few lines later it calls Tables["AP"].Select() unconditionally to fill the detail panel from the first row. With no "AP" table, the indexer returns null and Select throws. The user sees a second failure on top of the first error message.

I'll make the catch branch return false, so nothing gets bound. I'll also guard the lookup so a missing table gives a null row array, and the existing drTemp null/length check then skips ShowDataFirtsRow. The early return alone isn't enough, because the Select call sits outside the if and runs regardless. The path where OpenAPList itself returns false probably already reaches Select without a table too, and this guard covers that case as well. The comments describing the old behaviour need updating. A test should rename the AP table, double-click a row in the List All grid, and check that APDetails still opens with a blank panel.